The DAL code still has awkward local names that slow down review. In the archive routine that runs rar.exe, the process and its start info are called process1 and startInfo1, as if a second process existed, and there is only one. Elsewhere in the same layer, writers are named like readers and parameter arrays carry generated-looking names. These names should be plain and descriptive, and behaviour must not change.

The archive method deletes the target file. It then builds a ProcessStartInfo that points at rar.exe under strRarPath, with arguments " a -r -ep1 -o+" followed by the quoted target and source paths, a hidden window, and CreateNoWindow set. It starts the process, waits for it to exit, and disposes it. The numbered names process1 and startInfo1 suggest a sibling process1/process2 pair that does not exist. I am renaming them to process and startInfo. It is a pure local rename, so the argument string, the flags and the Start/WaitForExit/Dispose order stay exactly as they are. I am not moving this to a using block or capturing rar's exit code. That would change behaviour and belongs in a separate change.

The same tidy-up runs across the other DAL classes. In the logging helpers, strReader becomes writer. dBParameterArray1 becomes sp, which matches the existing local naming in that layer. Fully qualified System.Data.DataTable and System.Convert become the short forms. Calls that pass new OleDbParameter[0] drop that argument, which probably relies on params overloads in DBHelper and ListService, so I still need to check that those compile. No new tests are needed. An archive round-trip, where the target ends up containing the source's contents, should pass as it does now.